If you type something that is not a number into the 2D editor's build properties dialog (for example "many" in the revolve prompt), nothing is built, but the stored value is still overwritten with the bad input. The next time the dialog opens, the previous valid value should still be there.

Right now the dialog function in TwoDBuildProps writes StrToNum(tbProp1.Text) straight into value1, and into value2 when prop2 is given. It does this before checking for NaN and whether or not the user cancelled. When the text isn't numeric it returns False, so nothing gets built. But the ByRef values already hold NaN, so the next time the dialog opens NumToStr shows garbage instead of the old default. I'll parse into locals new1 and new2 first, with new2 starting at value2 so it stays unchanged when there is no second prop. I'll keep the NaN check as it is, including the And/Or precedence. I'll copy into the caller's values only on the non-NaN branch. That keeps the existing rule that a valid cancel still writes its values back.

The test should press the revolve build button twice and type "many" each time. It checks two things. The first is that no brush is logged. The second is that both dialogs show the original "8", which proves the first bad entry didn't stick.